The scripted drag command only fires handler callbacks. It never moves the pointer onto the target and never lets frames pass. Game code that works out what the dragged item lands on, such as the in-port sail moved onto the other sail slot, sees nothing. The drop should behave as it does when a real finger drags.

Right now Drag sends OnBeginDrag, OnDrag, OnDrop and OnEndDrag one after another, all in one go, with one PointerEventData. The pointer stays wherever it was. The dragged item's OnDrag therefore follows nothing, and no frame runs between the move and the drop. Any logic that learns the target from what the dragged object touches, probably through physics contacts on a collider, never sees the target slot. So dragging Slot0 onto Slot3 changes nothing.

The fix is to move the simulated input to the target's screen point. I get that point through H_UI_Resizer.singletone.CameraUI.WorldToScreenPoint of the target's position. That happens before OnDrag, so the drag follows the pointer. Then I run two frames through PlayerLoop.RunFrames(2) so the contact registers before OnDrop and OnEndDrag. I prefer this to faking the target inside pointer data, because it exercises the game's own path.

The test scene also needs a layout for this to work. Slots must sit apart, and both the drag prefab and the slots need BoxCollider2D boxes. Without that, the contact cannot happen. A test should drag the sail from Slot0 to Slot3 in port and check that allSlotsEqIndx[0] becomes -1 and index 3 holds the sail.